The project's localized strings are referenced as a bare `Resources` class, which probably no longer resolves now that the strongly typed resource class sits under the `Properties` namespace. The build should succeed again, and every status label, exception message and log text should still come from the same resource entries.

Today the method that turns an `OperationStatus` into display text returns `Resources.OperationStatus_Waiting`, `_InProgress`, `_Finished` or `_Error`. Any other value throws. The same bare `Resources` reference appears across exceptions, CSV column definitions, `DisplayMode`, the evaluators and the settings code. The likely cause is that the generated resource class lives in `ch.AlraBex.Lantaria.Properties`, so the short name does not bind. I could add a `using` directive to each file, but writing `Properties.Resources` at each use is explicit and avoids clashing with any other `Resources` type.

Files declared in `ch.AlraBex.Lantaria` or its sub-namespaces reach `Properties` through normal namespace lookup. The path helpers are declared in `System.IO`, though, so there I need `global::ch.AlraBex.Lantaria.Properties.Resources`. Other callers still need a look. A test should pin down that each of the four statuses maps to its resource string, and that an undefined cast value still throws.